The tests for the general tax declaration form (frmTS_TYSB, sheet 20002001) type the rate in column 8 as a fraction, 0.01. The form shows and reads that rate as a percent, so 0.01 there means one hundredth of a percent rather than 1%. The tests should enter the rate as a user would see it on the form, so that they exercise the real calculation and still expect 100 declared on a 10000 base.

Two tests fill row 5 of the general declaration sheet. The first enters 10000 in column 5, 0 in column 6, 10000 in column 7 and 0.01 as the rate in column 8, and asserts that 100 is declared. The second enters 12000 and 2000 in columns 5 and 6, the same 0.01 rate, 10 in column 9, and 20 and 30 in columns 11 and 12. Its comment states the relations: 7 = 5−6, 10 = 7×8−9 and 13 = 10−11−12. The form treats column 8 as a percent. With 0.01 typed in, the base of 10000 gives a tax of 1, not 100. The asserted 100 only makes sense if the rate is read as a fraction. So the inputs are wrong, and the form is not. I will put 1 in both places instead of changing how the form reads column 8, because the form should match what users type.

The other cells in both rows stay the same. I will extend the second test's comment to say that column 8 holds the rate in percent, as the form shows it, so nobody changes it back to a fraction later. The asserted 100 in the first test should hold as it is. In the second test, the values read back into the shown string from columns 7, 10 and 13 should now come from a 1% rate. I still need to check that whatever compares that string expects those figures. I also need to look for other tests that set this rate column using a fraction.